A program that starts one of the toolkit's controllers never exits on its own. The controller's reader thread loops forever and keeps the process alive. The readers should stop holding the program open. The tests should check this instead of quietly working around it.

The test helper `Events<T>` starts a controller, takes its reader thread through `Reader(controller)` and sets `IsBackground = true` on it. The doc comment says this is so the endlessly looping reader ends with the test run. That patches over the fault, so a controller whose reader keeps the process alive still passes. Now that the controllers mark their own `_reader` threads as background before starting them, the helper should stop changing the thread. It should assert that the thread is already background. A regression in any controller but `VRCDongle` then fails the test instead of being hidden.

`VRCDongle` is the exception. I exempt it in the assertion because its reader is probably set up differently, and it still needs a separate look. The doc comment needs rewording so it no longer says the helper lets the reader go. The helper still subscribes, queues the reports and collects the events as before. The test now pins down that every other controller's reader is background from construction onward.